The table program's network client misbehaves when things go wrong. If the server resets the connection, the periodic get-card request can fail on its timer thread and the whole program exits. When the program shuts the connection down, the receiver thread can still set a network state after teardown. A failed connect leaves the socket open. Bad packets are accepted: a header is rejected only when all three bytes are wrong, and per-seat card counts are checked in the wrong seat order and only rejected when every count differs. Each of these should be handled cleanly.

Today the teardown path calls r_thread.Abort() and then goes straight on to clear the send timer, close the socket and set the state. An aborted thread is not necessarily finished when Abort returns. So the receiver can still be running its loss handling and write netState after teardown has set the final one. The tests work around this with a 200 ms sleep. Calling Join right after Abort makes the ordering explicit: the receiver has ended before the socket is closed and the state is set. The sleep can then go. One thing I still need to check is that the abort actually reaches a receiver that is blocked in a read. The quit test will show it if Join hangs.

CheckSend runs on a timer thread and calls send_get_card with nothing around it. On a reset or closed socket the send throws. An unhandled exception on a worker thread ends the process, which is what a user sees when the server drops the connection. I could add checks on the socket's connected state before sending, but that is racy, because the peer can reset between the check and the send. Catching and ignoring the exception in CheckSend is simpler. The receiver thread already notices the lost connection and reports it through the net state, so the sender does not need to report it a second time. In the same spirit, the connect catch block closes c_socketSend and sets it to null before setting state 5, so a half-built socket does not leak.

The packet checks are plain logic errors. In AnalysisNetData the header test joins the byte comparisons with &&, so a packet is rejected only if all three header bytes are wrong. It has to be ||. The card-count check has the same problem, and it also compares t_flag[1] with the North count and t_flag[3] with the South count. The counts arrive as East, South, West, North, so the pairing should follow that order, and any single mismatch should reject the packet. I am keeping the eee_flag == 0 guard as it is.

register_client copies eight bytes from get_user() without looking at the result. When the own product ID is not 8 characters, get_user probably returns null, and indexing it would throw. The reply should simply not be sent in that case. I'll note this in the summary comment.

The tests should pin down two things. First, that quitting still exits with code 0, without the sleep in EndsAt. Second, that a listener which accepts and then resets the connection with zero linger does not kill the program: it must still be running past the first one-second request, then exit normally on quit. The rejected update payload now closing the panel is a related change in UpdateSystem, with its own test.